When the parsed string begins with "DP_" or "AP_", that leading marker is treated as absent. If the other marker appears later, its position is used instead of the earlier one. A marker at the very start should count as found, so the earliest marker always wins.

The code finds "DP_" and "AP_" with IndexOf. It treats a marker as found only when its index is greater than zero, and takes the smaller index when both count, leaving num3 at -1 otherwise. The comment claims a match at position 0 gives the same result as no match, since nothing is removed either way. That holds only when the leading marker is the sole one. In a string like "DP_…AP_…", num is 0 and is ignored, so num3 becomes the later AP_ index. Whatever follows then works from the wrong cut point, probably dropping the leading part.

I'll change all three conditions to compare against >= 0, which is IndexOf's real "not found" boundary, and correct the comment. With a lone marker at 0, num3 becomes 0 instead of -1. The updated comment says nothing is removed at position 0, but I still need to check how the following code treats 0 compared with -1. Tests should cover: DP_ at 0 with AP_ later, AP_ at 0 with DP_ later, a single marker at 0, no markers, and both markers after the start.